The results dialog and the splits leaderboard are made once and reused from one route to the next. After a route is closed, the next route starts with whatever the last one left behind. A race that follows a plain route can show stale splits or results, and a plain route after a race can still show the board. Each route should begin with fresh results and splits of its own, and all of them should be cleared away when the route closes.

Right now the scene builder adds one ResultsWrapperScript and one SplitsWrapperScript under the ui object. It stores them on Scene and on UIContainer. UIContainer.Destroy only calls their Destroy methods and deactivates the results object. The same instances live on across routes, so any state their own Destroy does not reset carries over. I would rather not chase every field that would need resetting. The cleaner fix is to build the pair under the prefabs object instead and hand UIContainer the GameObjects as resultsWrapperPrefab and splitsWrapperPrefab. Initialize then instantiates fresh copies under its own transform for each route, and Destroy destroys them.

Scene.resultsWrapper and splitsWrapper then become read-throughs to uiContainer, so the tests and other callers keep the same names and always see the current route's instance. One edge case: if a route never loaded, Initialize may not have run and the wrappers are null. Destroy must therefore guard on resultsWrapper before touching them. Any other code that held a direct reference to the old wrappers probably needs a look, since those references would now point at the prefab or at a destroyed object.

The old test checked that the dialog went inactive on close_route and then reused the same dialog object for Bob's row. That no longer holds, so that part goes. The new test should ride a plain route to the finish, close it, and start a race. It should check that the race's board and results rows are its own, then close the race and confirm a plain route afterwards shows an empty board.